The reflection helpers are being tightened. Setting a private field through them no longer hands back a result, and property lookup should say explicitly which members it searches. The selector lookup editor has to keep building against this. When it sorts its list by a property name, it should resolve only public instance properties of the element type. That keeps its behaviour predictable and in line with how other code resolves mapped property names.

The lookup editor flips the base class's private `isDisplayTextValid` flag through `SetFieldValue` in several branches of its auto-search handling. Each call discards a return value with `_ =`. Once the helper returns nothing, that assignment no longer compiles, so the discard goes and the calls stay plain statements with the same arguments. Nothing about when the flag becomes true or false changes. `GetSortPropertyValue` looks up the sort property with `GetPropertyInfo(propertyName)` and relies on whatever default flags that overload applies. I still need to check what those defaults are. If they reach static or non-public members, a sort name could bind to something other than the visible public property. The new data-table export resolves mapped names with exactly public plus instance, and the sort lookup should match it.

I pass `BindingFlags.Public | BindingFlags.Instance` at the call site instead of relying on a changed default inside the helper. Other callers of `GetPropertyInfo` probably depend on the current defaults, and stating the flags here makes the intent readable. I also need to find every other `_ = ...SetFieldValue(...)` in the project, because each one breaks the same way. A test should check that sorting by a public instance property still orders items correctly. It should also check that a static or non-public member with the requested name is not used as the sort key.